The level tests carry their own private helpers: a controller lookup, a wild-monster lookup, a wave-monster spawner that other test classes borrow, and an inline read of the tip text. The title tests and the rule tests have their own copies of similar helpers, so the same lookups are written several ways. The tip read takes whichever "Tips" object Unity returns first, which can be stale when more than one tip is up. The level-up sound check also reads a recorder member on AudioSource instead of what a real AudioSource exposes. I want the level tests to use one shared set of helpers, with identical behaviour.

Right now LevelTests finds the DreamVillageController with Object.FindObjectOfType inside a static Controller(). It finds a wild monster by scanning WildEnemyPoint objects for an ID. It puts down a wave-1 monster through an internal static Monster(position), which calls SpawnPoint.Spawner with monsterListPrefab[0], steps once and returns the Enemy. The skill test reads the tip with GameObject.FindGameObjectWithTag("Tips"). TitleTests keeps its own TipText(), and RuleTests gets its shop helpers from a LevelPlayTest base. The same ideas are spread over three places.

The shared GameTest base is where these should live, since every test class derives from it. It is gaining a controller property that looks up the "Controller" object, a UI property, a tip property, shop helpers, and a Spawn(monsterID, at) that returns a Unit. So in LevelTests I drop Controller() and Monster() and switch the call sites to the base members. The wave-spawn check uses the base controller's spawnPoints, the wave counter check reads its wave, J12's local dvc is set from it, and the melee, ranged and burning-boar cases call Spawn(1, …). Those locals become Unit rather than Enemy. TakeDamage, addBuff and transform are used on them, and Unit very probably has all three, but I still need to check that no call there needs something only Enemy has.

Wild(5) is still called in J12, so removing its local definition only works if the base now provides it. The part of GameTest I can read does not show it yet, so I need to confirm or add it there. Monster was internal static, which suggests another class may call LevelTests.Monster. Those callers need to move to Spawn as well. RuleTests moving from LevelPlayTest to GameTest suggests that base is being folded in. TitleTests drops TipText for the shared tip property.

The tip property deliberately takes the last "Tips" object rather than the first. When a tip is raised while an earlier one still exists, FindGameObjectWithTag may hand back the old one. The last one should be the fresh message. In the skill test the "not enough MP" text is asserted right after a click, so reading the newest tip is what I want. I'm assuming the object order puts the newest last. That holds if tips are appended, but it is worth confirming.

The level-up sound assertion changes too. Instead of comparing cuttingAudios[2] to a lastPlayed recorder, I check that the hero's AudioSource clip is that audio and that isPlaying is true, as one tuple so a failure shows both values. This only uses what real AudioSource exposes. It is a bit stricter: it needs the sound to still be playing at that step, not just to have been started at some point. I'm keeping Engine.Step() after the assertion as it is, so the timing does not change.

Behaviour should stay the same, so the tests themselves pin it down. Spawn(1, …) must place a wave-1 monster where Monster used to and step so it is live. Otherwise the melee front/back hits, the ranged shell and the burn-at-the-feet loot case will show it. The controller property must resolve to the same instance FindObjectOfType found, or the wave and spawn-point assertions would break. I'll run the whole level suite, plus the title and rule suites, to catch any helper that didn't move.